The desktop refers to workflow stage states as Attention, Uncertain and Paused, but the runner's stage states don't use those names. Either name should work and mean the same state, so that comparisons, switches and stored stages agree between the desktop and the runner.

The runner already sets stage states by the names Completed and Pending, for example after it inspects a stage. It also uses NeedsInput, Blocked and Unknown. I want the desktop's three names to resolve to exactly those values: Attention to NeedsInput, Uncertain to Unknown and Paused to Blocked. If I gave them their own members instead, a stage paused by the desktop would never equal one the runner blocked, and every switch would need duplicate arms. So I declare the enum beside the stage records, with the runner's names first in their current order so Pending stays the default, and then the alias members assigned to them. The overall workflow state and the drawing task status get the same treatment.

One edge is that an aliased value has two names. ToString and any string-based JSON converter may print either one, so I still need to check how stages are serialized and which name the desktop expects to read back. Tests should show that each alias equals its target, that parsing "Paused" gives Blocked, and that Unknown and Cancelled stay separate values.